Pile reports, and the other spots that run Calcola on ground models, still hand each calculation the shared extended error collector. The calculation should run without it: success produces the report as now, and failure quietly skips that pile and continues.

Today the pile-report code calls modm.Calcola with MideVan.Err.PattumieraErroriEsteso in both branches: the loop over all load cases and the single selected case RIS_CasSel. A True result sends the model to AppMod.ModelCreaRelazioneAutonoma, and a False result skips that pile and moves on. The same argument shows up in the superfond report code and in the wall module's pile and foundation checks. I want to drop the dependency on that shared error collector everywhere, so I pass Nothing in its place and keep each If exactly as it is.

I still need to confirm that Calcola really accepts Nothing and only returns False on failure, without dereferencing the collector. The other option, passing a fresh local collector, would only add state that nothing reads afterwards. The ImpostaPortaPalo guards stay untouched, with Exit Sub in one branch and Exit For in the other. A test should check three things: a pile whose calculation fails produces no report and does not stop the later piles, a pile that succeeds still produces its report, and neither call throws when the collector is Nothing.